GameState exposes its image-loading and on-screen visibility helpers under names that say nothing, and there are two differently named methods for each job. Callers across the client, such as GameHelper, monsters, tile rendering and UI textures, are hard to read and review. Give each job one clear, descriptive name and have every caller use it, without changing which images load or which level slots count as visible.

Right now GameHelper.GetResource and GameHelper.FindResource both return GameState.FIPANJLPFGK(path). Two loops over Level slots, the first covering all eight, skip an entry when HINIAKCGPKG[i] equals -ModeOne or when a GameState check on MELLEKAHNEF[i] and MPCBMPAKILN[i] fails. One loop calls KIFCGCODAEC for that check and the other calls HJCFDNINGFG. Elsewhere, TileMapRenderer loads its water tiles through JAFMFICLOJJ, while everything else loads through FIPANJLPFGK. The names hide what these methods do, and having two per job invites drift between them.

I plan to collapse each pair into one method in GameState, LoadImage for loading a path and IsInView for the coordinate check, and repoint every caller. Simply renaming each method in place would keep the duplicates, so I prefer merging. That only works if each pair really behaves the same, so I still need to compare FIPANJLPFGK against JAFMFICLOJJ, and KIFCGCODAEC against HJCFDNINGFG, before dropping either one. Any difference in caching, scaling or bounds would change what the water tiles load or which slots the loops skip. The null-image fallbacks in GameMessageHandler depend on the loader still returning null for a missing file. Every other call site has to move in the same step, or the build breaks. A test should check that both GameHelper resource methods return what the loader returns for a given path, that a missing path still gives null, and that the visibility check gives the same answer at coordinates inside, outside and at the edges of the view.